Exported takes carry a wrong per-frame resolution. ResolutionTicks is computed from the clip's total duration rather than one second, so it scales with clip length instead of being a single frame's duration. Downstream consumers need the true frame duration derived from the frame rate.

In TakeExportMapper, when filling a clip from a video stream, ResolutionTicks is currently videoStream.Duration.Ticks divided by the frame rate. The comment even states that this is "frame duration", but its worked example (a 2 s clip at 240 fps giving about 83,333 ticks) shows the flaw: the result doubles whenever the clip doubles in length. A frame's duration depends only on the frame rate, so the numerator should be TimeSpan.TicksPerSecond. At 240 fps that gives about 41,666 ticks no matter how long the clip is. I'm keeping the double division and the truncating cast to long so the rounding behaviour stays the same, and I'm rewriting the comment to match.

The zero frame rate case is unchanged: the division still gives infinity and the cast gives an undefined value. I'll leave that handling as it is here. A test should check that two clips at the same frame rate but with different durations get identical ResolutionTicks, and that 240 fps yields 41,666.